When a Stimulsoft report file is imported, its bytes are stored in the database and then the designer opens. Any edits made in that designer session are lost, because only the original file contents are kept. Edits made right after import should be saved to the stored report once the designer closes.

Right now, on import I read the chosen file with File.ReadAllBytes into stiDataSetsDataRow.StiReportFileStream, build a fresh StiReport, Load it from the dialog's file name, and call Design(true, this). After that the grid refreshes. Nothing captures the report's state after the designer returns, so a user who tweaks the layout straight after importing loses the changes. The comment above the read admits this. Because Design(true, this) is modal, the report object is in its edited state when the call returns. So the fix belongs right there: fetch the stored row with m_StiUserReportDA.GetByReportName(reportKey, ReportName), replace its StiReportFileStream with newStiReport.SaveToByteArray(), and call Update with its out parameter.

I re-read the row rather than reusing stiDataSetsDataRow. The DA layer probably expects its own freshly loaded entity, but I still need to check that. I also discard the busy out-value, as the rest of the block seems to. I need to confirm that GetByReportName can't return null for the row I just inserted. A test should import a report, change it in the designer, close it, and check that the stored bytes match the edited report. I'll update the comment so it says edits are now written back.